When a client item is touched after it has already left the cache, the code that notifies COM-capable items of the touch throws a NullReferenceException. A missing item should simply be skipped so that touching an evicted or unknown item doesn't crash the agent.

In both touch paths the code fetches the item with GetRawClientItem(itemId). It then checks item.InnerContract against IComClientItemContract so it can notify the item, choosing the MTA path or the other path based on the current thread's apartment state. The comment assumes the element is in the cache or a transient cache. GetRawClientItem can probably return null when the id is no longer cached, and in that case dereferencing InnerContract throws before the type check is even reached.

The smallest fix is a null-conditional access in each of the two places. A null item then makes the is-check false, and the notification is skipped. An explicit early return is less suitable because code after this block may still need to run. A guard inside GetRawClientItem would change its contract for other callers. A test should touch an id that is absent from the cache in both paths and assert that no exception occurs and no COM notification is attempted.